Only the main window tests force the Russian UI language before opening a window. Any other headless test that opens a window gets the machine's locale, so asserts that read the Russian source texts can fail on non-Russian machines. Every headless test run should use Russian regardless of locale.

Today TestApp.BuildAvaloniaApp just takes Program.BuildAvaloniaApp and adds the headless platform with headless drawing. The language is pinned only inside MainWindowTests.Open, which sets Startup.Take().Settings.Language to "ru" before creating a MainWindow. Any other test that opens a window, now or later, gets whatever language the settings or the machine's locale yield. The tests assert on the Russian source texts, so the result depends on the machine. Adding the same line to every fixture would repeat the fix and is easy to forget. The app builder runs once per headless session, before any window, so I set the language there and add a comment saying why.

The body becomes a block: set the setting, then return the headless builder. The line in MainWindowTests.Open can go. I still need to check that Startup.Take returns the same shared settings instance the app reads later. If it builds fresh settings, the language would not carry over and this approach fails. A test should open a window on a non-Russian culture and find Russian text.